When a user attaches a file to a node, the node's file mark does not account for the attachment just added. It looks like the previous state until something recalculates it. The mark should reflect the attachment list as it stands after the new file is saved.

Right now the method builds the new attachment entry and appends it to the local `list`. It then sets `node.Documents.FileMark` from `node.CalcValueMarkWithUserAttachList()`, and only after that copies the file into the work directory and writes the list back through `DModel.Current.WriteListValue` under the page's `UserAttachList` key. `CalcValueMarkWithUserAttachList` probably reads the stored `UserAttachList` value rather than the local list. If so, at that moment it sees the old list and possibly an uncopied file, so the mark is stale.

The simplest fix is to compute the mark last, after the file copy and the model write. I could pass the local list into the calculation instead, but that changes its signature and other callers. I'm not sure how it reads its input, so I still need to check that. A test should add an attachment and assert that the resulting mark matches a recalculation over the updated list.